Disposing a hosted data selector, or its strict and relaxed selector controls, after their form has already disposed them throws ObjectDisposedException. A second Dispose should do nothing, because closing a form disposes its children and callers cannot avoid disposing them again.

Right now the Dispose(bool) overrides of these controls check m_bDisposed and throw ObjectDisposedException on a second call. Their comments say callers must dispose only once. That rule does not hold up in WinForms. Disposing a form cascades to every child control, so any later Dispose of the selector or its inner controls hits the throw. The usual IDisposable convention is that repeated Dispose calls are harmless. So I make the guard return early instead of throwing.

The early return must still skip the whole teardown body, so that connections and handlers are not released twice. I need to check that each control type used inside LtDataSelector has this guard fixed, not just one of them.

The test should host an LtDataSelector in a form and read the private StrictSelector and RelaxedSelector fields. It then disposes the form and asserts that disposing the selector and both inner controls afterwards throws nothing.